The class that sends commands to the simulator interface over the network has member names that say nothing: the address, the port, the endpoint and the send method are called ed, ec, ee and ef. Anyone reading the instrument form, or adding a new command such as a standby frequency from a settings dialog, has to look up what each one means. I want the sender and its members to have descriptive names so that the call sites read plainly. What is sent, and where it goes, must not change.

Today the form's constructor, in the branch that reads the panel settings, parses Utility.InstrumentSettings.interfaceIPAddress after trimming it and stores the result in NetworkSender.ed. It copies interfacePortNumber into NetworkSender.ec and builds NetworkSender.ee as an IPEndPoint from those two. The other branch points iniPathInstrument at CoPilotSimRoom_1.ini under dataFilePath and rebuilds ee from whatever ed and ec already hold. Probably those are the defaults, 127.0.0.1 and 50210, but the field initialisers in the sender still need a look. NetworkSender.ef sends a text command. It sends "XPNDR=" plus the slider value when avionicsPowered is true, and "XPNDR=IDENTPRESS" when the ident is COWL_ID or the name is Switch_COIdent.

This is a pure rename. The class becomes UdpCommandSender, and its members become address, port, endPoint and SendCommand. The comment in the else branch that names the class has to follow. I am not adding a wrapper or keeping the old names as aliases, because that would leave two ways of saying the same thing. The new settings dialog already calls UdpCommandSender.SendCommand with "COM1STBY=", so the names have to line up across files. The parse, the endpoint construction, the command strings and the conditions around them stay exactly as they are.

Beyond this form, the sender class itself has to be renamed, and every other caller of NetworkSender in the project needs finding and updating, or the build breaks. A test should check that the endpoint matches the configured address and port, that a powered transponder change sends "XPNDR=" followed by the code, and that the ident switch sends "XPNDR=IDENTPRESS". Those are the same results as before the rename.